Importing a new physician reassigns the company of every physician in the PHYSICIANS table, because the follow-up update after an insert applies to all rows. Only the physician just inserted should get a company, and only if it has none yet. Existing assignments must be left alone.

Right now, after a successful insert, the code clears the command parameters and runs "UPDATE PHYSICIANS AS P, COMPANIES AS C SET P.COMPANY_ID = C.ID" with no WHERE clause. Each new insert therefore overwrites COMPANY_ID on every physician row with some C.ID from the join. Any company a physician already had is lost. The fix is to narrow the statement rather than drop it, because the new row still needs a company. I filter on P.[PID] = ?, bound to pid through XmlConvertorUtils.ConvertToDBValue to match how the insert binds it, and add P.COMPANY_ID IS NULL so a company that is already set is never overwritten.

The same statement in a sibling import path already has the same change, so the two stay consistent. The join to COMPANIES still has no condition. Which company the new row gets is probably still arbitrary when there are several, and that needs a separate look. A test should insert a physician alongside existing rows that have companies and assert that only the new row's COMPANY_ID changes.